The package size resolver hard-codes its limits as bare numbers. The 16 TiB reporting cap (17592186044416) appears twice, the directory depth limit of 64 sits inline, and the default entry budget of 100000 is a literal in the constructor signature. The comments already talk about a maximum reported size by name, but the code does not use one. The nullable handling for the Steam app id and the manifest size is also more verbose than it needs to be. I want the limits to read as named values used in one consistent way, without changing any behaviour.

Today the resolver decides package size in two ways. `ResolveInstalled` first tries the Steam manifest when the package has a `SteamAppId`. If no manifest yields a size, it walks the install directory. The manifest parse rejects any size outside 1 to 17592186044416. The walk fails the whole result when a directory sits deeper than 64. It also fails when the running total goes past that same 17592186044416 figure. The constructor defaults `maximumMeasuredEntries` to 100000. The comment above the manifest check already says "1..MaximumReportedBytes", so the code and its own explanation use different forms. Having the same byte cap typed out twice means one copy could drift from the other.

I will refer to the limits by name: `MaximumReportedBytes` for the byte cap, `MaximumDirectoryDepth` for the depth check, and `DefaultMaximumMeasuredEntries` for the constructor default. The class is `partial`, and the comment already uses `MaximumReportedBytes`, so these are probably declared on the type already. I still need to check that each exists, is a `const`, and holds exactly the value it replaces. The constructor default only compiles if it is a compile-time constant. If any of them is missing, I declare it on the class with the current value. Using `const` rather than a static readonly field is required for the parameter default, and it also keeps the comparisons free of any runtime lookup.

The other cleanup is the nullable handling. `ResolveInstalled` copies `package.SteamAppId` into a local, checks `HasValue`, then calls `GetValueOrDefault`. The manifest-candidate loop does the same with the `long?` returned per candidate. A type pattern (`is uint steamAppId`, `is long size`) matches only when a value is present and binds it in one step. This fits the `is long manifestSize` pattern the method already uses a line later. The control flow stays the same: the manifest is still tried first, the first candidate with a size still wins, and the loop still returns null when none match.

The edge cases are all about keeping the comparisons exact. Every bound stays strict. A manifest size equal to the cap is accepted, and zero or negative sizes are rejected. A directory at exactly depth 64 is still walked, while anything deeper makes the result null. A running total equal to the cap passes. The `checked` addition still throws on overflow and is still treated as unavailable. The comment saying "deeper than 64" stays accurate only while the constant is 64, so I leave that text as is and keep the value.

Tests should pin the boundaries rather than the names. A manifest with `SizeOnDisk` exactly at 17592186044416 should give a size, and one byte more should give null. A tree nested to depth 64 should measure, and depth 65 should be unavailable. Constructing the resolver without an entry count should behave as it does with 100000. A package with a Steam app id and a valid manifest should report `SteamAppManifest` as its source. Without one, it should fall back to the directory walk.